In the catalogue view's code-behind, the result of `context.SearchSong` is stored in a variable called `song` in four places, even though it is a collection of matches, checked by `Count` and passed to the chooser popup. The reader is led to expect a single song. The same file also calls the book label TextBlock `bt`, which says nothing about what it holds. Both should get names that say what they hold, so the navigation and popup logic is easier to follow and review. Behaviour must not change at all.

Today four handlers call `context.SearchSong` and keep the result in a local named `song`: the book-index selection, the song-open handler, `OnIndexItemClick`, and `SetSource`. Each then treats it as a collection. They read `song.Count`, take `song.FirstOrDefault().Key` as an index into `context.Songs`, or hand the whole thing to `orderView.ShowPopup`. The singular name clashes with every use. A line like `context.Songs[song.FirstOrDefault().Key]` reads as if a song had a "first", and the `Count > 1` versus `Count == 1` branches are harder to read than they need to be. Further down, the TextBlock found by name "btnBook" is kept in `bt`, which reads like a button even though it is a TextBlock label.

I'm only renaming locals. `song` becomes `matches` in all four places, which fits how it is used: checked by count, the first match taken, or the whole set shown for a choice. `bt` becomes `label`, because the only thing done with it is moving it through `Canvas.SetLeft` by -30. I'm not changing `SearchSong` itself or its return type. It lives elsewhere, and other callers may depend on it. That goes beyond a readability fix.

Because the names are locals, nothing outside each method is affected and no other file needs changes. I do need to change every use inside each method. In the popup branches that includes the argument to `ShowPopup`. The `SelectionChanged` lambdas that follow don't seem to capture the variable, but I'll check each closure body as I go so none is left pointing at an old name. The existing comments are about "matches" and the one-based "(n)" marker, and they stay accurate.

The behaviour to keep is exact. The book path selects and scrolls to the first match when `Count >= 1`. The open and `SetSource` paths show the popup only when `Count > 1`. The index click navigates only when `Count == 1`. The "(0)" search that happens when `SelectedIndex` is -1 stays as it is, and so does the `First` call that throws if a template has no "btnBook" TextBlock. Neither is in scope here.

No new test logic is needed. A successful build is the main check. If there are UI tests, they should still pass: one match selects and scrolls to that song, several matches open the popup, and an index item with one match moves to catalogue step 3.